Several things go wrong around files and keys in the scheme editor. If a cell holds a character that does not fit in one byte, saving the scheme (or writing it out for checking) leaves the target file truncated or half-written. When opening a malformed file, the rollback does not restore the previous table exactly: rows can go missing or change. A failed load leaves the file open. And pressing Ctrl+X to cut text while editing a cell triggers Exit instead. Saving should fail without touching the existing file, a bad open should restore the table exactly, and Ctrl+X should cut while a cell is being edited.

Three places turn the model text into bytes the same way: the two checks that write input.txt before starting the external program, and save. Each one opens the target with File.Create and then calls Convert.ToByte on each character while it writes. File.Create truncates the file straight away. So when a character above one byte (a Cyrillic letter typed into a cell, say) makes Convert.ToByte throw, the old file is already gone, only part of the new content is on disk, and the stream is never closed. I want each of these to build the full byte array first and only then hand it to File.WriteAllBytes. A bad character then throws before the file is opened, and the file keeps its previous contents. This is a small change in each place. It is better than wrapping the stream in try/finally, because that would still leave a truncated file behind.

The Open handler protects itself by saving the current table to temp.txt, clearing the table, and loading the chosen file. If that load fails, it clears the table again and loads temp.txt back. That round trip through text is lossy. A row whose second column is DBNull is written as an empty field, and load probably rejects it or reads it differently, so rows vanish or change during the rollback. The save at the start can also throw on a wide character before anything is cleared. It makes more sense to keep the backup in memory with dataSet1.Tables[0].Copy() and, on failure, re-add each saved row's ItemArray after clearing. That restores the values exactly, stops writing temp.txt, and drops the dependency on load parsing its own output. One thing to keep in mind: Copy also copies rows in the Deleted state, and their ItemArray would throw. The rows here are probably all freshly added, but that needs a look.

load opens the file inside its try block, so the catch cannot reach the stream, and any parse error leaves the handle open. That can block the next write to the same path. I'll declare fstr before the try and close it in the catch when it is not null. The existing rule stays: rows added before the failure remain, and the caller clears them. The success path presumably closes the stream already, but I should confirm that.

For Ctrl+X, the Exit menu item owns that shortcut, and the form's command-key processing runs before the grid's text box can treat the key as Cut. I'll override ProcessCmdKey on the form. If the key is Control|X, the message's window is a DataGridTextBox, and that box is not IsInEditOrNavigateMode (meaning the user has typed into it), it returns false so the key goes on to the text box. In every other case it falls through to base, so Ctrl+X still exits while a cell is only selected and in navigate mode. I check the cell's mode rather than just whether focus is in the grid so that the shortcut still works as Exit whenever no text is actually being edited.

The save change affects how the Save menu behaves: the exception now happens before the file is opened. The caller presumably catches it and shows the error, but I should check that it reports an "Ошибка" message and keeps the modified mark in the caption.

The tests should cover these cases. The Open rollback test should use a row containing DBNull and compare every ItemArray against a snapshot taken before the open, not just the row ids. A save test should put "Ж" into a cell, save over an existing file, and expect one error message, the original file contents unchanged, and the caption still ending in "*". A key test should put a visible grid text box into edit mode, send Ctrl+X through its ProcessCmdKey, and expect false with no Exit dialog shown.